Closing the graveyard throws a null-reference exception when no TimeManager exists in the scene, for example when the endgame runs in a test or stripped-down scene. The score should still be recorded and the game should still go on to the conclusion scene.

When the endgame is scored, the code already guards the day increment with `if(TimeManager.instance)`. The very next call, `Leaderboards2.RecordScore`, reads `TimeManager.instance.day` with no guard. So whenever the increment is skipped because there is no TimeManager, the score call throws. That aborts the method before `state` becomes `LOAD_CONCLUSION`, and the conclusion scene never loads. `gameHasBeenScored` is set first, so the run probably does not retry.

I'll fall back to day 0 when TimeManager is missing. Skipping `RecordScore` entirely would lose the money and difficulty score, so passing a fallback seems better. `Difficulty.instance` is dereferenced the same way and probably deserves a look too. The same missing-singleton pattern affects `Tutorials.instance` in JobScheduler and MoveControllerPathfinder, and those get the same kind of guard. A test should run scoring with no TimeManager and check that no exception occurs, the score is recorded with day 0, and the state reaches LOAD_CONCLUSION.